The About text for an App is always built from module-level state, not from the options a host passes to the App object. A host that sets Chinese still gets English. About should follow the language in the options handed in, including its header, revision history and copyright statement.

Today the about strings come from the module function GetAppAboutSub, and the only test for it sits in ModuleTests beside the app-flow check. That function probably picks the language from module-wide option state. An App object that was given a gOptionStructure has no way to pass that choice on. I give ClassApp a write-only Opt property that forwards to mFile.Opt, in the same style as the Cancel property, so the about text comes through the App object. I use a property instead of a new parameter on each call. That way every later call on mFile sees the same options, which is probably why the gate test now needs to set Opt before CheckApp.

The module test shrinks to AppFlow. An AppTests case then pins down several things. With Chinese set, the header reads "算法版本更新信息" and the copyright statement is in Chinese. English gives "Revision History" and, with no revision file, an empty history. Once App/<name>.rev.eng exists, the history lists the lines after the header block.